In AR mode, pressing the shot button does nothing, so no AR photo can be taken. It should capture the AR view without the UI showing and then return to normal AR mode. The AR mode screen also needs to react to background mode changes.

Right now `OnPushShotButton` in `ARModeUI` has an empty body, so the button has no effect. `Start` is also empty, which means the class implements `INotify<BGMode>` but never registers, so it probably never hears about mode changes. To fix the second problem I register it with `ModeManager.AddOnChangeAction(this)` in `Start`. `MainRoomUI` gets the same registration in its `Start`, so both screens subscribe the same way.

For the shot, the UI layer should not appear in the picture. I hide it with `UI.RenderingControl.SetCullingMask("UI", false)` before capturing. I use the `ScreenShot` component on the same object rather than writing capture code here. I hook `OnFinishCaptureing` through `AddOnFinish` and then call `Capture(MainRoom.AR_ROOM_NAME)`. Restoring the UI and going back to AR mode should happen in `OnFinishCaptureing`, and that body still needs checking.

Pressing the button more than once may add the finish callback more than once. How `AddOnFinish` handles that needs a look. A test should check that the UI culling is off during the capture, that it is restored afterwards, and that AR mode is active again.